The ACSimplePolygonSymbol coclass interface is declared in ESRI.ArcObjects.Core. Other code that expects it in ESRI.ArcGIS.Carto, with "new ACSimplePolygonSymbol()" creating ACSimplePolygonSymbolClass, does not build or resolve cleanly. Carto should hold one declaration, and Core should have none.

Right now this file declares the ACSimplePolygonSymbol coclass interface inside ESRI.ArcObjects.Core, just above the runtime-callable wrapper class. The interface carries ComImport, CoClass(typeof(ACSimplePolygonSymbolClass)), FCanCreate, and the Guid 72341CC3-1A6B-4EE9-9810-BA77FD277A2A. The Carto library is getting its own copy of the same interface, with the same attributes and base list. If I leave this one in place, the type exists in two namespaces. That can make references ambiguous, and it splits the mapping behind "new".

So I'm deleting it here rather than keeping both or aliasing one to the other. The ACSimpleMarkerSymbol and HollowScaleBar coclass interfaces are moving the same way. The Carto copy depends on IACAxl, IACSymbol and IACSimplePolygonSymbol being declared in Carto, and those are being added. Whether ACSimplePolygonSymbolClass itself resolves from Carto still needs a look. The Guid has to stay identical to the class Guid. A test should create the symbol through "new ACSimplePolygonSymbol()" and check that only one such type exists.